The product-detail read in the catalog service no longer matches the rest of the service. Its sibling parts have settled on one set of dependency names, one unit-to-DTO mapper and actor-first parameter order, but this method still uses its own short names and its own mapper. It also orders units by UnitRank, while the summary list orders them by SortOrder, so the same product can list its units in a different order on the detail screen than in search results. Bring this read into line so both views show units in the same order and the service reads as one consistent class.

Today the detail read loads the product with its units, barcodes and prices, then the store settings, the sellable balance at the default location, the brand name and the business date. It reaches the database and the clock through `c` and `time`, names I don't find meaningful. It orders units by `UnitRank` and maps each one with `MapUnit(u, p, today)`. The other parts of `CatalogService` now use `_db`, `_clock`, `_search`, `_audit` and `_outbox`. The summary path builds its units with `p.Units.OrderBy(u => u.SortOrder).Select(u => ToUnitDto(p, u, today))`. So this file is out of step on naming, and it also disagrees on unit order, which shows up to users.

I'll switch to `_db` and `_clock` and reuse the same `ToUnitDto(p, u, today)` ordered by `SortOrder`, rather than keep a second mapper. One shared mapper means detail and summary cannot drift apart again in the unit fields they show. I'm also moving the method to actor-first order `(actor, id, ct)` to match `SummariesAsync` and the till barcode method. It becomes a private `GetCoreAsync`, so the public detail entry point probably needs to live in another part and call it. I still need to check that it exists and that every caller of the old public `GetAsync(id, actor, ct)` compiles and passes its arguments in the new order. Both are `Guid` and `Actor`, so the compiler will catch a swap.

The rest of the method stays as it is: the tenant filter, `NotFoundException` when the product is missing, `SellableAsync` at `DefaultLocationId`, zero defaults for quantity and value when there is no balance, and cost rounded to 4 places. If `MapUnit` has no other callers, it can probably be deleted. Whether it emitted anything `ToUnitDto` does not needs a look first, so the detail screen doesn't lose a field.

A test should build a product whose units have `UnitRank` and `SortOrder` in different orders. It should check that the detail read returns units in `SortOrder` order and matches the summary's unit list element by element. It should also check that an unknown id, or one from another tenant, still raises not-found.